drJSON.JsonDecode hands back numbers in two shapes. A whole number that fits an int comes back as an int, and anything else comes back as a double. This was done so that int arrays saved by drPlayerPrefs would read back as ints. The catch is that a caller reading a server answer cannot know which boxed type it will get, so a field that is usually 2.5 but sometimes 2 breaks a plain cast. Every decoded JSON number should come back as a double, always, and the SDK rules tests should hold the decoder to that.

Today ParseNumber tracks a `whole` flag. It clears the flag when it sees a fraction or an exponent. If the flag is still set and the text passes int.TryParse, it returns an int. Otherwise it returns double.Parse of the same text. So "1" decodes to a boxed int, while "2.5", "-3e2" and any whole number too big for an int decode to boxed doubles. The doc comment on JsonDecode states the reason: drPlayerPrefs int arrays should read back as ints.

The cost falls on every other caller. Unboxing is type-exact, so `(double)a[0]` throws when the value came out as an int. That means any code reading a numeric field from the server has to go through Convert or test the type first. The existing tests show this. The first element had to be read with System.Convert.ToInt32, while the fractional ones could be cast straight to double. One type is easier to rely on than two. Pushing the int wish back to the one caller that wants ints is better than keeping a special case that every caller has to work around. I could instead widen the special case to long, or return decimal, but that keeps the type guessing and makes it worse. So ParseNumber should parse the matched text with double.Parse and nothing else, and the whole-number flag goes away.

Edge cases to think through. "0" and "-0" become 0.0 and -0.0. Exponent forms were already doubles. Integers past 2^53 lose precision as doubles, but ones past int range already did. The grammar checks do not change: a lone minus sign, "1." and "1e" still set ok to false.

Other things have to change with it. The JsonDecode doc comment must now say simply that numbers become double. drPlayerPrefs probably relies on getting ints back, so it needs a look to make sure it converts loaded values itself. The test that rebuilt its nested encoding and checked ints through `ToArray(typeof(int))` no longer describes a decoder rule, so I'll drop it from these tests. If drPlayerPrefs keeps that behaviour, it should be covered where it lives. I'll also reword the file's header comment so it no longer talks about player prefs.

The tests should pin down the type as well as the value. Assert.Equal(1.0, a[0]) compares a boxed double with the decoded object, so it fails if an int comes back. The round-trip test should expect 5.0 for the encoded int 5 and an ArrayList of 1.0 and "a" for the nested list. That shows an int written by JsonEncode now reads back as a double. The fractional and exponent cases stay as they are.